A few local names in the interference audio code and the LethalElements reflection setup are cryptic. The per-chop gain is called `ppk`, and the static BindingFlags set is `p`, which sits next to a clearly named `inst`. A reader has to trace the usage to learn what each one is. Rename them so each says what it holds: the peak modulation gain and the static-member binding flags. Behaviour must not change, because the audio output and the reflection lookups are working. This is part of a wider naming cleanup across the mod.

In the audio processing routine, `ppk` is set to 1.8 when static is mixed in and 1.4 otherwise. It is used once, as the modulation gain for a chop segment. "On" segments get the full value, and "off" segments get 6% of it. The comment there already calls it "the peak gain", so `peak` matches the wording readers meet next to it. In the reflection init, `p` holds Public | NonPublic | Static. It is passed to the `Instance` property lookup on SolarFlareWeather and to the three WalkieDistortionManager method lookups: GetOrAddFilter, EnableVoiceChatDistortion and ClearFilterCache. Its sibling is already `inst`, so `statics` pairs naturally with it. A single letter `p` is easy to misread as a property or parameter.

I'm keeping this a pure rename and not restructuring. I considered hoisting the flags into class-level constants and folding the 0.06 factor into a named constant. Both would widen the change beyond what the task asks, and the comment already explains the 6%. Each name is local to its method, so renaming can't collide with fields. I still need to check that nothing else in these scopes is already called `peak` or `statics`. The hot-locals block nearby declares `kA`, `kB`, `popDecay` and `rampStep`, and none of them clash. In the reflection setup, the lambda-free code makes shadowing unlikely, but I'll confirm it compiles.

Every use has to move together. That means two references to `ppk` in the `mod` assignment, and four uses of `p` after its declaration. If the `GetProperty` call were missed, it would fail to compile rather than silently change binding, which is reassuring. The other files in this cleanup do the same sort of thing. They rename `w1`, `short1`, `factors`, `vanilla`, and the Entry fields `F` and `H`, so I'll keep this file's names in the same descriptive style.

There's no new behaviour to test. What matters is that output is identical. The filter should produce the same samples for the same seed and settings with staticMixed both true and false. The reflection init should still resolve `_instance`, `_isActive`, `_getOrAdd`, `_enable` and `_clear` when LethalElements is present, and it shouldn't log the missing-member warning.